The DAL Save overloads that take a connection and a transaction each name their StringBuilder message buffer differently. Examples are sbError, objErrInfo, ErrorString, sbLog, strTrace and sbDebugInfor. This makes the classes harder to read and compare. The buffer should have one consistent name across all of them, with behaviour unchanged.

In the SalesHeader Save(CnObject, objSalesHeader, TxObject) method, a StringBuilder called sbError is created at the top. The catch block reads it back, joining its text with "\r\n" and ex.Message into RtnLastOperateInfo. The name says "error", but the buffer is just the text that gets prefixed to the failure info. The sibling DAL classes do the same thing under other names, such as sbLog, strTrace and sbAppMessageLog. There is no functional bug, only inconsistency. I am settling on sbMessage everywhere because it describes the buffer's role without claiming it holds only errors or only logs.

This is a pure rename. Each declaration and every use inside the same method has to change together. I need to check the try body for any appends to the old name so nothing is left referring to sbError. The other DAL Save methods get the same rename, and the remaining classes that are not yet covered still need a look. PaymentMaster uses Environment.NewLine instead of "\r\n", and I leave that as it is. A compile would confirm the rename. Existing Save tests should still get the same RtnLastOperateInfo on failure.